When a cash category is edited and the wizard is cancelled or does not save, the grid row still shows the half-edited values, because the wizard changes the loaded object in place. Also, when an error is caught and logged in the load path, the toolbar buttons stay disabled. The grid should reflect only saved data, and the buttons should come back after a failure.

In the edit handler I load the category with its image, hand catedit to Wizard_CashCategory through addOrUpdate, and then always call _virtualNavigator.UpdateGrid(catedit). The comment there admits the wizard mutates catedit in place, so a cancelled or failed edit still leaks into the row. addOrUpdate probably already returns the saved model, or null when nothing is saved; I need to confirm that contract. Relying on it is better than copying catedit before opening the wizard and restoring it on cancel. With that, I push only the returned object into the grid and skip the update when it is null. A test should open the edit, cancel, and check that the row keeps its old values. A saved edit should still update the row.

Separately, the catch block near the top only calls Logger.Error(ex). The buttons were presumably disabled before the work began, so an exception leaves the UI stuck. I add ButtonEnable(true) inside the catch. The success path is left unchanged.